The start form's other console jobs (the monitors, the raw send tool, scene timers, scene renaming and the overview, and resetting window locations) have no offline tests, so regressions go unnoticed. Two offline behaviours also look wrong. The character buffer monitor shows nothing when there is no connection. A scene that starts a timer never calls the scene listed for that timer. I want these jobs covered by offline tests that answer their dialogs, including MsgBox and InputBox prompts, and I want the offline simulation to behave like the hardware for these two cases.

The test class describes itself as covering J8–J12, J14, J17 and J34, but only the earlier jobs have tests. The rest are hard to drive offline for three reasons. They open modal dialogs, including MsgBox and InputBox. Some of them only act while Ctrl is held. And several of their handlers and fields are private. The current `Field` helper asks only `owner.GetType()` for the field. That fails when the field sits on a base class, which is probably the case for the save dialog's `fileNameComboBox` and `openSaveButton` under Mono. I'll change it to walk up `BaseType` until it finds the field. If the name doesn't exist anywhere, the walk ends with a null reference. That is an acceptable failure for a test helper.

Modal dialogs block `body`, so the answer has to come from a `Windows.Forms.Timer`. Because it ticks on the UI thread, it still runs inside the modal loop. On each tick it looks for a modal form that was not open before the call. Under Mono, MsgBox is a form with a private `msgbox_text` field, so I read that. For an InputBox I join the texts of its controls instead. Then the answer callback runs, or the default sets OK. Returning the text lets the tests assert on the property readout, the status register readout, the "Bytes to send" prompt and the "Screen:" message, rather than just dismissing them.

Ctrl is harder. The handlers probably read `Control.ModifierKeys`, and under Mono that comes from the X11 driver's keyboard state table. Setting entry 17 (VK_CONTROL) to 0x80 makes Ctrl appear held. The release goes in a `Finally` so a failing assertion can't leave Ctrl stuck for later tests. Private handlers such as `Label1_Click`, `LstTIMERcalls_Click` and `DG_KeyDown` I'll call through a small `Invoke` helper. For the inport button I call `OnMouseDown` and `OnMouseUp` on `Control`, so the logic monitor sees both an ON and an OFF.

Writing these tests exposes two offline problems. First, `FrmCHARbuffer.Timer1_Tick` refreshes only when `MyCOMM.CONN_STATUS` is OPEN. Offline there is no channel, so the monitor stays empty. The tick should also run when `OfflineMode` is set, and a comment should say the simulated buffers are shown as they are. Second, when the offline simulator starts a scene's timer it copies the hold time but apparently not `TIMER_CALL_OBJECTS(0)` from the scene. The timer then has nothing to call when it expires. Every timer has that first call, so it should be copied alongside the other timer setup.

J14 checks the second fix from start to finish. Scene 0 holds channel 0 at 77. Scene 5 gets timer 1 with a one-second time, a call to S1, and the sequence from index 1. The test asserts `TIMERnumber` is 1 and `SEQUENCE_OBJECT` is &H5001. After ALL OFF, pressing scene 5 must bring channel 0 back to 77 within the wait. The char buffer test sets "HELLO" into buffer 1 and asserts the data starts with it. The timers window should show "--" for an idle timer.

The remaining tests are straightforward. In J12 I enter "65,0x42,'c'" and expect it offered again in upper case on the next Ctrl-click. In J17, set-text-then-click renames scene 2. The overview copies "Spot 1" and pastes numbered names into the next two rows, then exports a CSV with one line per scene plus a header, and the test checks row 2's prefix. In J34, a stored timer-window location returns to (0,0). Every test ends with `CloseMain` so that no windows stay open.